In the claim transformation code, a local variable that holds a tenant code is named zitadelClientId, so readers think it holds a client id. The client-id resolution step also stores a value in a temporary variable only to fall back on it one line later. Make both read plainly, with behaviour unchanged, so future edits to this tenant and client logic are less error-prone.

In the tenant step, when principal.GetTenantCode() is empty, the code calls SpaceGateApexClient.TryGetTenantCodeFromClientId with the authorized party. It puts the result in a variable named zitadelClientId and, if that is non-empty, writes it as the TenantCodeType claim. The value is a tenant code, not a client id, so the name points the wrong way. I'll rename it to tenantCodeFromClientId, which matches the method it comes from and the claim it fills. Further down, ResolveLegacyClientId goes into legacyClientId, and that is used only once, in the null-coalescing fallback to authorizedParty.

I'll inline that call into the resolvedClientId assignment. It runs exactly once, as before, and the fallback still covers a null result. Only the names and the temporary change. The empty-string guards, the order of the steps, and the rule that an existing client_id is replaced only when it is a mapped Zitadel id all stay as they are. Existing tests for tenant-code derivation and legacy client-id mapping should pass untouched, so no new test is needed.